Three things misbehave in the game. When the name screen starts again, it overwrites the saved player name with the placeholder text and opens the keyboard, so a returning player's name is lost. Going Back from car selection and choosing a location (for example Russia) does not bring the screen back to the slow starting car with Play available. Requesting a banner or native express ad a second time leaves the earlier ad view alive, and it is never destroyed. Each of these should behave correctly and be covered by tests.

Right now `NameText.Start` writes the static `Text` straight into `PlayerPrefs` under "PlayerName". Any time the scene starts while `Text` still holds "Enter Your Name", the saved name is replaced and the keyboard opens. I plan to load `Text` from `PlayerPrefs.GetString("PlayerName", Text)` before that write. On a first run with nothing saved, the default keeps the placeholder and the keyboard still opens. I could instead skip the write when a name already exists, but then `Text` would still be the placeholder and the keyboard would still open. The test resets `NameText.Text` to the placeholder, restarts the host, types "Bob", and checks that "Ann" survives.

In `GoogleMobileAdsDemoScript`, `RequestBanner` and `RequestNativeExpressAdView` each build a new view and overwrite the field. The old view is leaked, and the later destroy only reaches the newest one. I will destroy the existing view, after a null check for the first call, before building the replacement. Reusing the old view would not give the fresh request its event wiring. The ads test now requests each view twice, so the Destroy counts for `BannerView` and `NativeExpressAdView` should each be 2: one from the replacement and one from the final destroy. The Show and Hide counts for the native view should stay at 1.

The car-selection fix probably sits in another file, and I still need to check how location selection resets the chosen car. The test pins the outcome: after "click Back" and "click Russia", infoText reads "Slow", Play is present and Buy is absent. The existing browse check then continues from Next, Previous, Previous to "Fastest".